The "nog naar project" view of purchase invoices does not filter correctly. Its condition needs to know, for every invoice, whether something still has to go to a project, but that value is only worked out for the rows that are already kept after the row limit. The filter counts also have to see that value for every row. Other views should stay as cheap as they are now. Invoice lines read from SQL should fill their ventilation code, remark, booked and distributed fields reliably. FilterKeuzesAsync should belong to the purchase-invoice interface rather than the generic display source.

Today the list query has two shapes. For Historiek it selects TOP (@max) straight from Basis(withHist:=True), applies the WHERE and sorts. For every other filter it runs TOP (@max) inside a subquery over Basis(withHist:=False) and computes NogNaarProjectSql("f.Id") in the outer select, so that expensive expression runs for at most @max rows. That works as long as the WHERE never looks at NogNaarProject. For AankoopfactuurFilter.NogNaarProject it has to, and in the second shape the column does not exist yet when WaarSql's condition is evaluated. The filter that needs the value is one of the filters that cannot see it.

So the branch should turn on NogNaarProject, not Historiek. That filter gets Basis with the column computed for every row, then the WHERE, TOP and ORDER BY. Every other filter, Historiek included, takes the cheap path, where the column is added only for the rows that survive TOP. The flag on Basis no longer means "include history". It means "compute NogNaarProject inside", so I rename it to metNogNaarProject. Basis itself has to change with it. I still need to check that it no longer hides history behind that flag, and that Historiek still returns its rows through WaarSql on the cheap path. I prefer this to computing the column everywhere because the old comment's reason still holds: NogNaarProjectSql should run for at most @max rows whenever the filter allows it. I prefer it to repeating the subquery logic in WaarSql because the condition stays a plain column test.

FilterKeuzesAsync copies Basis into #f once and builds its counts from there. The counts are grouped per field, and probably some depend on NogNaarProject, so #f must be built with metNogNaarProject:=True. The comment there still speaks of history being included. I should reread it and make sure it still describes what #f holds. In the same method the Implements clause moves from IWeergavebron to IAankoopfacturen. The interface probably needs a matching declaration. I have to check that nothing still reaches FilterKeuzesAsync through IWeergavebron, or it will fail to compile.

LijnRijDb held its values in private fields (_Ventilatiecode, _Opmerking, _Doorgeboekt, _Verdeeld). I turn them into public auto-properties so the row mapping fills them the same way as the other row classes, probably Dapper. Opmerking starts as "" so Naar does not get Nothing when no remark is mapped. A NULL column may still set Nothing explicitly, though, so I should check whether Naar guards against that or whether the SQL wraps it in ISNULL.

Tests should cover several things. The NogNaarProject filter must return only invoices whose computed value matches, and still honour @max and both sort orders, including the Vervallen ordering by Vervaldatum and Id. Historiek must return the same invoices as before. The facet counts from FilterKeuzesAsync must agree with the list for the NogNaarProject filter. A line read without a remark must come back with an empty Opmerking, and one with a remark must keep it.